The shared code has been consolidated under the ZalraLin.RenlaRia.Common namespaces, and the user DTOs are now reached through a single Users namespace. This file's imports still point at the old sub-namespaces and include unused ones, so it no longer lines up with the reorganised project. It should compile cleanly against the new layout.

This file, which probably holds the autologin or splash logic given its imports, still pulls in the per-call DTO namespaces Proxies.Dtos.Users.AppSemplified and Proxies.Dtos.Users.GetPopupUpdate. It also imports ModelLocator, Globalization, Utils.Constants and Essential.LoggerManager. After the reorganisation the user DTOs probably sit directly in Proxies.Dtos.Users, which the new REST services class already imports. The other imports look like leftovers that the sibling SimAssociation files are dropping as well. I'll replace the two DTO usings with the single Users namespace and remove the ones that no longer resolve or are no longer used.

The risk is that some type here still depends on one of those namespaces, for example a constant from Utils.Constants, a localized string from Globalization, or a logger call. So I need to build and check every reference before deleting each import. No behaviour change is intended, so a successful compile plus the existing splash and autologin flows still passing is the check. The other SimAssociation files need the same treatment.